In the component-handling code, two uid-matching loops copy each loop variable into a redundant local before comparing it. The change-event handler also builds its event args in a throwaway variable. Tidy this up so the code reads more simply, with no change in behaviour.

Right now both loops over uids iterate with a variable named idUid. The first line of each body assigns it to a local named uid, and only uid is used after that. The copy does nothing. The loop variable can simply be called uid. In each body, uid is used only in the case-insensitive comparison against c.uid, so renaming the loop variable is safe as long as no other uid is declared in an enclosing scope. I still need to check that. In the same way, the handler that raises ComponentChanged stores a new ComponentChangeEventArgs in cca only to pass it on once. Building it inline in the call keeps the same arguments, "Changed" and e.comp.

I'm leaving the null check on ComponentChanged as it is and not switching to the null-conditional invoke, because the goal is only to drop redundant locals. The ToLower comparisons and the foundUid logic also stay untouched. A test should confirm that components whose uid appears in uids, compared case-insensitively, are still skipped or found exactly as before. It should also confirm that subscribers still receive "Changed" with the original component.